In the income-per-second calculation, the variable holding the summed duration of one work cycle is named `result`. That name hides what the value is and reads as though it were the returned figure, when the return is actually capacity divided by it. Rename it for readability, with the calculation unchanged.

The method sums one cycle: two moves, two drop/grab actions and one robbery, each scaled by its worker factor. It also computes capacity scaled by the capacity and additional-money factors. It returns 0 when the cycle total is zero and otherwise returns capacity divided by that total. Because the total is stored in `result`, the check against zero and the final division look as if they operate on the method's output rather than on a duration. I want a name that matches the comment above it, so `cycleDuration` it is.

This is a pure rename, so arithmetic, the zero guard and the return value stay identical. Nothing outside the method uses a local, so no callers change. This fits the parallel renaming of `number` to `level` in the special upgrade lookups. An existing test of the documented example should still pass unchanged: durations of 2, 1 and 3 give 9, and a capacity of 90 gives 10 per second. A zero-duration case should still return 0.